The local variable that holds the looked-up parser-to-customer assignment id has a misleading temporary name. It should be named for the property it ends up in, ParserFirmenKundenId, so that readers can follow where the value comes from and where it goes.

Right now the code declares tmpParserZuFirmenId as 0. Inside the try it calls GetVorhandeneParserZuFirmenKundenZuweisungenAsync(parser.FirmenKundenId).Result, picks the first assignment whose ParserId matches, and stores its Id, or 0 when there is none. Later the object initializer assigns that value to ParserFirmenKundenId. The "tmp" prefix and the "ZuFirmen" wording suggest a company-level assignment, but the value is the parser-to-company-customer assignment id. That mismatch makes the flow harder to read.

I'm renaming the local to parserFirmenKundenId so it matches the target property. I'm not inlining the lookup into the initializer, because the try/catch has to wrap the API call and leave the default of 0 if it fails. Behavior stays the same: same default, same lookup, same assignment. So no test should change. The rename covers the declaration, the assignment in the try, and the use in the initializer. I still need to check that no other reference to the old name exists elsewhere in this method.